The headlight drawing in drawPhares wraps player.x and player.y in explicit float casts that add nothing. These leftover casts clutter the drawing code and make it harder to read. I want them gone while the headlights still draw in exactly the same place.

drawPhares places the headlight sprite beside the player. It offsets by voiture.Width, to the left when player.face is 0 and to the right otherwise, where it flips the sprite horizontally. Both positions subtract Map.startX and Map.startY. Each coordinate is cast to float before it goes into the Vector2 constructor. If GameObject.x and y are already float, or a type that converts to float implicitly, those casts are pure noise. Removing them only compiles in that case, which is probably true. I still need to check how the fields are declared. If they turn out to be double, the casts would have to stay.

The same tidy-up goes into the other drawing and movement code: the HUD text and health bars, the boss sine wobble, and the fireball sine path. That keeps the style consistent. No behaviour should change. The source rectangle, flip, tint and offsets all stay the same. A visual check that the headlights still line up with the car for both facings is enough to confirm it.